When a calendar report spans several pages, a page that starts partway through a calendar does not print the right content. The page can skip the calendar it begins in, or fail while listing exceptions because it asks for more exceptions than the calendar has. Each page should show exactly the rows that belong on it, including a calendar that straddles a page break, without errors.

The loop that picks which calendar a page starts in calls FillCalendars for each base calendar. It stops when the page's first grid row, GridRowsIndexes[0], is at or before TotalRowsCounter, the calendar's starting row, or when fieldCounter reaches mFile.Calendars.Count. If a page begins inside a calendar's span rather than at its start, that test fails. The loop moves on to the next calendar, so the partly printed calendar is skipped. I want the loop to stop when the first row falls anywhere inside the current calendar's block. That block ends at TotalRowsCounter plus mBaseCalendar.Count, mExceptions.Count, and the fixed heading and footer rows. The comment gives those as 7 weekday rows, the exception rows and 6 more, so I write the fixed part as 4 + 2. This assumes mBaseCalendar holds the seven weekday rows, which I should confirm.

Once the loop stops inside a calendar, the exception range needs clamping at both ends. If the page begins in the weekday rows, page.GridRowsIndexes[0] - TotalRowsCounter - 16 goes negative, so the start needs a floor of 0. The end, page.LastRowIndex - TotalRowsCounter - 13 + 1, can run past the last exception when the page reaches beyond this calendar. Indexing mExceptions there would fail, so I cap it at mExceptions.Count. Tests should cover three page breaks: one inside the weekday rows, one inside the exception rows, and one that ends beyond a calendar with few exceptions. Each should check that the right calendar is chosen and no index error occurs.